The protractor shape leaks GDI objects and distorts when resized. Each redraw creates pens and brushes for the tick arcs and the centre cross and never frees them. It also creates a new font and brush for every degree label, twice per label. In a long editing session with frequent repaints, this steadily consumes GDI handles until drawing fails. Separately, scaling the shape stretches it unevenly, so it stops being a true semicircle. Repainting should not grow resource usage, and resizing should keep the protractor's circular proportions.

The drawing code allocates GDI objects freely. Inside the arc loop it builds a brush `b` and a `Pen` of width 2 for each iteration, draws one arc and moves on. In the tick-and-label loop, every tenth degree calls `g.DrawString` twice, and each call builds a fresh `Font("Verdana", 8)` and `SolidBrush(Color.BlueViolet)`. The `pen` used for the ticks and the pen that draws the small cross at `ptCenter` are also left for the finalizer. On a control that repaints often, that adds up fast.

For the labels, I'll make one font and one brush before the loop, reuse them for both strings, and dispose of them with `pen` once `g.Transform` is restored to `mat`. In the arc loop, the pen and brush change each iteration, so I'll dispose of them at the end of each pass. The centre-cross pen gets disposed right after its two `DrawLine` calls. I could wrap each allocation in `using` blocks, which would also cover exceptions thrown mid-draw. Explicit `Dispose` calls keep the existing structure intact, though, and the draw calls here are unlikely to throw. Before disposing `pen` after the transform reset, I still need to confirm that the selection-drawing branch below doesn't use that same `pen`. The cross code appears to create its own.

The resize bug sits in the scaling loop. X is multiplied by `dXref` but Y by `dYref`, so a non-uniform resize squashes the points. The arc drawing already takes both width and height from `point[0].X - point[1].X`, so the shape is meant to be circular, sized by its horizontal extent. Scaling Y by `dXref` as well keeps the stored points consistent with that. Otherwise the arcs and the bounding points would drift apart. The likely effect is that `dYref` is no longer used in this loop. I should check whether any other code depends on the Y ratio still being applied.

For tests, I'd repaint the shape many times and assert that the process's GDI object count stays flat. I'd also resize it with different X and Y ratios and check that every scaled point's Y equals the original Y times the X ratio.